The state printout for the running game lists the room, floor, stage, room type, way out and coins, but not the room's obstacles. Obstacles now switch between safe and dangerous phases. Anyone watching or debugging a run needs to see which obstacles the current room holds and whether each one is dangerous right now.

When the game environment is active and there is a primary room, the printout writes one line. It gives the room count, the floor and stage indexing, the primary room's type name, its NextDirection and the coin count. Nothing says anything about hazards. Obstacles now cycle: each one is safe for a time, then dangerous with its collider live, and it exposes isDangerous. The new hazard tests wait on that state, and Swipe now holds back while an obstacle is dangerous. Someone reading the printout during a run can't tell why the pig died or what blocks the way out.

I'll add to the same room line rather than print a separate line per obstacle. Each entry in PrimaryRoom.GeneratedObstacles gets its type name and "dangerous" or "safe". If there are no obstacles, string.Concat over an empty sequence adds nothing, so the line reads as before. This depends on LINQ's Select, which the file probably already imports, because Where is already used there. The output is a snapshot at the moment of printing, so the phase it shows can change the next frame.